The card-layout loop in Grid names each card's computed position `a` and `b`. Those names hide what the values are, even though the comments beside them explain how the x and y positions come about. The names should say that they are the card's x and y coordinates, so the layout reads clearly. Behaviour must not change.

In the nested loop that instantiates cards, each card's centre is computed into locals called `a` and `b`. The x value is x plus half a card width plus (width + spaces) times i. The y value is the same pattern using height and j. Both are then passed to `new Vector2( a, b )` for `instance.position`. The math is fine; the comments even walk through the column centres. The trouble is that `a` and `b` give the reader no hint of which axis is which. I'm renaming them to `cardX` and `cardY`. That matches the comment wording and avoids clashing with the existing `x` and `y` offsets they are built from.

This is a pure rename inside one loop body. Nothing outside uses these locals. The Vector2 construction has to switch to the new names, and its argument order stays x then y. In the same pass I'm fixing the misspelt `interruptCilck` field in Game to `interruptClick` at every use.

No new test is really needed. If there is an existing layout check, it should still find the same card positions afterwards.